The configuration wizard's named-pipe client has to find the log server's endpoint in the wizard's own configuration file. Nothing currently checks that this entry exists or is correct. If it is missing or wrong, the wizard cannot reach the running log server, and nothing catches the breakage.

The existing tests in RepositoryTests start a broker and a server and stop them again. None of them looks at the client endpoint configuration that the pipe client depends on. The comment I'm adding notes that 014's client reads the configuration of the running program, which for the wizard is its own .exe.config. So I want a test that opens that file directly. I get it with ConfigurationManager.OpenExeConfiguration on the location of the assembly that contains MoxieLogServerConfigRepositoryService. That avoids relying on the test host's config, which is a different file.

From that configuration I read the ServiceModel section group and take the first client endpoint. The test asserts three things about it. The address is net.pipe://localhost/DaltemexMoxieLogServer, the binding is netNamedPipeBinding, and the contract is the full name of IIPCMessageService. Taking index zero assumes a single client endpoint, which should probably be checked. The test also needs the System.Configuration and System.ServiceModel.Configuration usings, and the test project probably needs references to those assemblies.